Default trace colors and other hard-coded element colors are taken from opaque fields like Visuelembase.E.aqa, aqb and aqc. Nobody can tell which color each entry means. These uses should refer to clearly named color constants, so the palette is readable and maintainable without changing any rendered color.

The code that fills the colors table sets its first three entries from TargetGlobalContext.Visuelembase.E.aqa, aqb and aqc. The remaining entries are literal ARGB numbers such as 4294967040. The comment says colors[k] pairs with styles[k], so length and order must stay fixed. The same unreadable E fields show up in many other places: text colors, frame colors, the paint-counter debug output, and handle and limit drawing. Visuelembase.Constants2 already holds readable values like CornerTopLeft and CornerBottomLeft, and it appears to carry matching color names as well. From the other uses I map aqa to ColorArgbMagenta, aqb to ColorArgbBlue, apx to ColorArgbSilver, apw to ColorWhite and apy to ColorArgbGray. Here aqc probably maps to ColorArgbGreen, which still needs checking.

I swap the references one for one and keep every index and the literal entries as they are. That avoids a behavioural change. Each named constant must hold exactly the value of the E field it replaces. A test should compare the colors table and the other swapped fields against the earlier numeric values. Other files with the same references change in the same way.